Several book lookup methods in the training-center business facade create a new, empty DataTable and immediately replace it with the one the data-access layer returns. That throwaway object is wasted work, and it makes these simple pass-through methods harder to read than they need to be. I want these methods tidied so they just hand back the data-access result. Callers should see exactly the same return values and exception handling as before.

Right now GetAllBook, GetBookById, GetBookManage and both SearchBook overloads share one pattern inside their try blocks. They allocate a new DataTable, overwrite that local with the result of the matching call on `da`, then return the local. The first allocation is never used, so it is pure noise. Returning the `da` call directly gives the same reference and keeps the conversion of Enterprise_ID through Convert.ToInt32 in GetAllBook. It also leaves the try/catch around each call as it is, so whatever the catch blocks do with a failure from `da` stays the same. I'm keeping the method signatures and the catch handling untouched. Restructuring the error handling is a separate question from this tidy-up.

There are no real edge cases. If `da` returns null, the old code returned null too, because the empty table was overwritten. The same redundant local-then-return shape shows up elsewhere in the facades, in GetAllSealManage and in the GroundApply DeleteTypeName and CheckTypeName, so I'm applying the same simplification there for consistency. A test only needs to pin down that each method returns whatever the data-access layer produces, including null, and that exceptions from `da` are still handled the same way.